ItemUIElement reaches into the Infragistics.Win.UltraWinEditors assembly just to check whether the item's editor shows buttons. That forces every build to reference that assembly. Builds without the editors assembly should still compile, and the button check should apply only where the editors are available.

The code gets the resolved editor from Me.Item.SettingsResolved.Editor. It casts it with TryCast to Infragistics.Win.UltraWinEditors.EmbeddableEditorButtonBase. hasButton is true when the cast succeeds and the editor has buttons on either the left or the right side. That one type name is the hard tie to the UltraWinEditors assembly. I could move the check behind some abstraction on EmbeddableEditorBase, but I don't know that such a member exists, and adding one is a bigger change. The simplest fix is a conditional compilation block on a constant, INFRAGISTICS_EDITORS. When the constant is defined, the existing check stays as it is. When it is not, hasButton is simply False.

When the constant is missing, an editor that has buttons no longer counts as having them, so any layout that depends on hasButton changes in those builds. The comment that follows suggests that items in edit mode, with a custom editor, or showing an ink button use the full item text area. I should make sure that layout still looks right without the button check. The build configurations need to define INFRAGISTICS_EDITORS wherever the editors assembly is referenced. A test should build both ways and confirm that, with the constant defined, a button editor still produces the same text-area layout as before.